Inside the `ReleaseUpdate` class, every reference to the class's own static members is written with the class-name prefix: `ReleaseUpdate.Repo`, `ReleaseUpdate.Releases`, `ReleaseUpdate.TagUrl`, `ReleaseUpdate.Api`, `ReleaseUpdate.DownloadUrl`, `ReleaseUpdate.Flag`, `ReleaseUpdate.Text` and `ReleaseUpdate.Parse`. The prefix is redundant and makes the URL setup and the atom/API parsing harder to read. The rest of the class already calls members like `Parse` and `IsNewerThan` without it. These references should be written plainly, with no change in behaviour. The update check should build the same URLs, accept and reject the same tags and assets, and pick the same release as it does now.

The class builds its endpoints from static readonly fields. `Host` comes from the `RDA_GITHUB` environment variable. `Releases` is either that host or the GitHub site, followed by the repository and "/releases". `Api` points at the releases API with `per_page=30`. `TagUrl` and `DownloadUrl` hang off `Releases`. Apart from `Host`, which they read without it, they refer to one another through the `ReleaseUpdate.` prefix. The same is true in the atom loop, where each link href must start with `ReleaseUpdate.TagUrl` before its suffix is unescaped and parsed. It is also true in `FromApi`, where the request goes to `ReleaseUpdate.Api` and each release is read through `ReleaseUpdate.Flag`, `ReleaseUpdate.Text` and `ReleaseUpdate.Parse`.

None of this is a bug. It is noise. Within the class body, the simple name resolves to the same static member. In the atom loop, `Parse` is already called without the prefix, so the code is inconsistent in style. I want every internal reference written one way, and the short way matches the rest of the class.

There is one thing to check before dropping the prefix: that nothing shadows these names. In `FromApi` the locals include `body`, `hreq`, `rels`, `r`, `rel`, `x`, `assets`, `a`, `asset`, `zip`, `digest` and `size`. None of them is called `Text`, `Flag`, `Parse`, `Api` or `DownloadUrl`, so each simple name still binds to the static member. There is also no instance member with these names that would take precedence; a duplicate name would not compile anyway.

The static field initializers need their own look. C# runs them in textual order. `Releases` is declared after `Host` and reads `Repo`, which, going by its position, is probably a const or a field declared earlier. `Api`, `TagUrl` and `DownloadUrl` come after `Releases`. Removing the prefix does not change which field is read, so the initialization order and the resulting strings stay exactly as they are. If `Repo` turns out to be a non-const static declared later, that was already the case with the prefix, and this change neither fixes nor worsens it. I leave it alone.

I considered a `using static` directive or pulling the URL strings into a separate holder. Both are more churn than the problem deserves. Simple names inside the owning class are the idiomatic fix and touch only the references themselves. No other file refers to these members through the prefix, because the fields are private, so nothing outside needs changing.

Because behaviour must be identical, a test should pin down the observable outputs rather than the style. With `RDA_GITHUB` set to a local host, the API request must go to that host's "/repos/<repo>/releases?per_page=30". An atom link under the tag path must be parsed, and one outside it must be ignored. A draft release must be skipped even when its tag is newer. Only a `.zip` asset whose download URL starts with the download path may be chosen, and an asset with a missing size must skip that asset rather than the whole release. Running these against the class before and after, with identical results, is enough to show the cleanup is safe.